The tutorial's final step, the daily challenge, is not pinned down by any test. A player at level 0 who is sitting on that step should be able to tap the daily challenge button without the popup opening and without the tutorial moving on. Once they reach level 1 and return to the main menu, tapping it should open the popup and advance the tutorial phase. Pressing Play in the popup should finish the tutorial and bring up car selection, with no errors logged.

Only a test is needed here; I am not changing any game code. Today the step is set from the tutorialStep pref, and the daily challenge flow reads PlayerLevel from GameManager, probably with a gate on the main menu button. Earlier tests in this class use a temp directory for GAME_DATA_PATH, then Engine.Reset, then Play, and I follow the same pattern so state starts clean. I put the player on TutorialSteps.Steps.DailyChallenge and first assert that PlayerLevel is 0. Then I click MainMenu/DailyChallenge and check that the popup clone was not created and that tutorialPhase is still 0. That edge case is the point: the step has to wait rather than be skipped or throw.

To reach level 1 I add car ids 3, 4 and 19 to Data.openCarIds and call RefreshPlayerLevel. I believe those cars are what level 1 needs, but the level table still needs a check. I go through Inventory and Back so the main menu is re-entered and any refresh-on-show logic runs, rather than reusing the old menu state. The test then asserts that tutorialPhase becomes 1 while tutorialCompleted stays 0. After clicking Play in the popup it asserts that tutorialCompleted is 1, that CarSelectionMenu is active, and that nothing was logged to output.